The default soil behaviour goes by different names in different places: CorpsFrottant in this form, RUPTURE_LINEAIRE in the pile form, and Elastic in the soil read/write helper. All three probably mean the same baseline behaviour. I want one shared default name used everywhere, so the forms, the form reset and the soil export all agree on which behaviour is the default.

In this form, when the program is Pieu_cyc, txtAngleFrottement is enabled only if sol.Behavior is EnumSoilBehavior.CorpsFrottant. The field-clearing routine also resets cmbBehavior to CorpsFrottant. The pile form checks RUPTURE_LINEAIRE for PIEUX, and the soil helper treats Elastic as "no behaviour written". These are probably all the enum's baseline member under program-specific labels. Because of that, a test against the default, like the one in the export path, depends on each file choosing the matching label. I'm moving every one of these checks to EnumSoilBehavior.Normal rather than keeping aliases, so there is only one spelling to compare against.

The risk is in the export. The helper appends the integer behaviour only when it differs from the default, and the decoder reads it at a fixed position after dkh and dc. I still need to check that Normal has the same numeric value the old default had, or older files will decode differently. Any other references to the old member names also still need a look. Tests should cover three things: clearing the form selects Normal; in Pieu_cyc the friction-angle box is enabled for Normal and disabled otherwise; and an export line for a Normal soil without paramAvances has no trailing dkh, dc or behaviour value.